When the list view is sorted descending, a newly created group lands in the wrong position. New groups are always placed in ascending order while the existing groups are in descending order. Groups added while the view is sorted descending should appear where the current sort order puts them, so the grouping stays consistent without having to re-sort.

When a group name has no matching ListViewGroup, the code creates one and places it with GroupSorter. It first checks the last group, then the first, and otherwise runs a BinarySearch over groupList. All of these assume groupList is in ascending GroupSorter order. The old comment already says this breaks after a descending sort. In that case the end checks and the binary search give wrong or meaningless positions, because BinarySearch needs the list to be sorted by the same comparer.

I'll derive a comparer for the current SortOrder. For Descending with a GroupSorter present, I wrap it so arguments are swapped (Compare(b, a)). Otherwise I use GroupSorter as is. The same comparer then drives every placement branch. This way the binary search and the end checks agree with the actual order, and I don't have to duplicate the branching for two directions. The null-sorter and empty-list paths still just add the group. A test should add groups while sorted descending and check they appear in descending order, including new first, last and middle positions.